In the part configuration tab's view model, the handler that updates the pictures when a group caption is hovered uses a single-letter local, `c`, for the caption. That makes the logic harder to read and review. It should read clearly, with no change to behaviour.

The handler takes an object `param`, casts it with `as` to `UiGroupCaption`, and acts only when the cast succeeds. For a non-null caption it sets the primary image from `DisplayImage`, or to an empty string when that is null or whitespace. The secondary image follows the same logic through `DisplayImageSecondary`. Any other object, or null, leaves the pictures untouched. All of this is right. The only problem is the local name `c`, which tells a reader nothing next to the comments that explain the caption semantics.

I am renaming the local to `caption`. I am not restructuring, for example into a pattern-matching `is` check, because the task is readability and keeping behaviour identical is easiest to verify with a plain rename. The variable is local, so nothing else in the project needs to change. Existing tests for the hover behaviour should still pass unchanged. They should cover non-caption parameters, captions with blank images, and captions with both images.